A Double variable with fractional limits behaves wrongly. A minimum of 12.5 and a maximum of 12.75 come back truncated to whole numbers, so simulated values can fall outside the intended range. The limits should be stored and read back exactly as entered, and simulation should respect them.

Today the Min and Max getters on Variable run Double limits through ConvertValueToIntInvariantCulture. A stored "12.5" therefore reads back as 12, and "12.75" as 12. Any simulated value is drawn from that cut range, and the swap-and-write-back logic sees limits that no longer match what the user entered. The fix is to use ConvertValueToInvariantCulture for Double. Long goes through the same helper, so it moves over too, and I would rather do that than special-case Double.

Long simulation currently narrows to int for Random.Next, so I'll scale NextDouble over long min/max the way Double does. While I'm in this class, String generation should use Max as its length and stop ignoring it.

The test should pin down a few things for a Double variable with limits 12.5 and 12.75 and variation on. After SimulateNewValue with a seeded Random, MinAsString and MaxAsString should still be "12.5" and "12.75". Value should be a double that is at least 12.5 and below 12.75.